Callers of DeleteFileWithChecks must always pass the read-only flag even when they don't care, and code outside the helper class hard-codes the "VOL:" volume prefix and the "?:" unresolved-volume marker as literals. Simplify the common delete call, and have a single shared definition of these path markers that callers can use.

DeleteFileWithChecks currently takes FileName and a required DeleteReadOnlyFile bool, and returns early if the file doesn't exist. Most callers probably just want a normal delete, so I'll make DeleteReadOnlyFile optional with a default of false. Existing calls that pass the flag keep working unchanged. Defaulting to false keeps the conservative behaviour: read-only files are not forced unless a caller asks for it explicitly.

SubstitueVolumeName turns a VOL:volname\subdir path into a physical drive path. Its doc says a missing volume means "no change", but from the new comment it probably returns a path starting with "?:". Code elsewhere likely checks for "VOL:" and "?:" as bare strings, which drift easily. I'll expose both as public consts next to that method. Being const, they can be used in switch cases and attribute arguments. Still to do: replace the literals in other files and confirm what the method actually returns on a miss. Tests should confirm the one-argument delete leaves read-only files alone, and that an unknown volume yields a path starting with VolumeError.